The code that decides which database engine or system variant it is talking to checks the configured type against several separate enumerations. These go by different names in different files, such as EnumTipoBanco, TipoBd, TIPO_BANCO and eTipoBanco for the database, and TipoSistema for the system. They all describe the same choice: SQL Server versus Firebird, or desktop versus web. I want one shared definition for each, kept with the configuration parameters and used everywhere. That way the SQL dialect picked for a given configured value cannot drift between modules, and readers do not have to work out which enum means what.

In this data access class, every dialect decision compares Parametros.TipoBanco, an int, against (int)EnumTipoBanco.MSSQL. Four choices hang on that check. The cast target is "varchar" or "varchar(50)". The current-time expression is getDate() or Cast('Now' as timestamp). The row limit keyword is Top or First, with the matching date expressions alongside it. The two-day cutoff is (getDate() - 2) or DATEADD (- 2 DAY TO CURRENT_DATE). Anything other than MSSQL falls into the Firebird branch.

The problem is that the same fact is modelled by several unrelated enums across the project. Elsewhere, code compares the same TipoBanco against TipoBd.SqlServer, TIPO_BANCO.IXVINIA or MONIT, and Parametros.eTipoBanco.BASE_2003. The system type is compared against a free-standing TipoSistema with Quamera names. Since everything is cast to int, nothing stops two enums from assigning different numbers to the same engine. One module could then emit T-SQL while another emits Firebird SQL for the same configuration. I am making Parametros the single owner, with EnumTipoBanco (MSSQL, FIREBIRD) and EnumTipoSistema (SISTEMA_IXVINIA2003, SISTEMA_RSYSWEB) nested there, and pointing every comparison at them.

I could keep the top-level EnumTipoBanco this file already uses and make the other files adopt it. But Parametros is where TipoBanco and TipoSistema themselves live. Nesting the enums beside the values they describe makes the pairing obvious, and it removes the need for extra using directives for enum namespaces. This file therefore only changes the qualifier to Parametros.EnumTipoBanco.MSSQL. Its logic and SQL text stay as they are.

The risky part is the integer values. The configured TipoBanco is stored as a number, so MSSQL and FIREBIRD in the new enum must carry exactly the numbers the old enums gave SQL Server and Firebird. The same applies to the two system values. Otherwise an existing configuration silently switches dialect. I still need to check how the old enums were numbered. I also need to confirm that IXVINIA and BASE_2003 really meant SQL Server and MONIT meant Firebird, because that is how I am mapping them. Once every reference is moved, the old enums can go. A compile then shows any straggler in the files I have not touched yet.

A test should fix the dialect output for each engine given a configured integer value. For MSSQL it should produce getDate(), Top and plain varchar. For FIREBIRD it should produce Cast('Now' as timestamp), First and varchar(50). For the system type, SISTEMA_IXVINIA2003 should select the database path and SISTEMA_RSYSWEB the web API path. The test should also assert the numeric values of the enum members, so that renumbering them breaks the test.